In the fight, the player's attack combo never knocks the cpu down. The punch that opens the combo plays to its end, so the attack that should follow cannot start. The cpu is also still caught in the damage the punch began, so it is not knocked down. A cpu whose bar runs out does not lie still either: it keeps falling again and again. The combo should put the cpu straight into its knockdown, draining its bar while it is down. A knockdown that empties the bar should leave the cpu lying on its last knockout frame and win the round.

The clip tables give every animator state a playThrough flag. Clip sets it for everything that is not a stand or walk clip. As far as I can tell, a state with that flag runs to its last frame before a new parameter value can take over. For most moves that is right. The player's punch (Direction 5) is different. PlayerMovement already keeps that punch going itself until a hit (8) or the combo's attack (9) replaces it. Forcing a play-through on top of that means the attack waits for the whole punch and the combo falls apart. I want the punch to be interruptible. Every other clip should keep its current behaviour.

A special case in Clip that checks the name "punch" would be brittle, and it would also catch the cpu's punch states 5, 15 and 50, which I do not mean to touch. I'll give Clip and Both an optional through parameter that defaults to true and feeds into playThrough as through && !moving. Both passes it to the Right clip and to its Left twin. Only PlayerClips calls Both(d, 5, "punch", 0, 7, through: false). Every other call reads exactly as before.

On the cpu side, the knockdown status 10 has to take over while the damage clip from the player's punch is still playing through. That damage clip is status 1, looped and playing through, and I don't want to weaken it for ordinary hits. So I'll make the knockdown state itself jump in by setting atOnce on both facings, using a small Knockdown helper mapped over Both's result. Status 10 keeps looping. CpuMovement hands the knockdown back on frame _4, before the clip's last frame. If the clip held on _5, a status set again after that frame would keep the cpu down for good.

Status 99, the defeated cpu, is the opposite case. It currently loops, so the cpu keeps cycling through koLeft_0 to koLeft_4. infoLibrary is about to group those frames as "koLeft", and that is what the knockdown logic probably uses to drain the bar. A looping corpse would keep getting treated as knocked down. Dropping the loop flag lets it fall once and rest on koLeft_5 or koRight_5. That frame lies outside the grouped range, so its status should stay the raw sprite name. I still need to check how CpuMovement and the win logic react to that name. The doc comments on PlayerClips and CpuClips need updating to say why the punch does not play through and why 99 does not loop.

infoLibrary also needs the ko frame groupings for the player and the cpu, so that both sides report "koLeft" and "koRight" during frames _0 to _4. Whatever drains the bar and ends the round probably lives in other scripts, and I should read those before I rely on the timings.

A test should script the combo. It holds from 0.5 to 7 seconds, taps at 7, then drags up and right. Then it should check that the cpu's sprite starts with koLeft. One frame later the bar, liveL, should be exactly 0.01 narrower. Half a second after that the cpu should be back on standLeft. A second run ends a little earlier and shrinks the bar's x scale to 0.1 first, so the knockdown takes it below zero. That run should show the win banner with the cpu resting on koLeft_5. A few seconds later it should load Episode1-LaSextaBis.